The list of supported patches for the selected device sometimes comes out empty or stale, because the device filter starts from a system-level list that may never have been filled for this run. Separately, downloading the software-fix catalog can hang waiting when the download finishes very quickly. Patch lists should always reflect the current OS, language and tool version, and the catalog download should never stall.

When building patch details, the code calls objPatchManager.GetDeviceSupportedPatches with GlobalDataHandler.supportedPatchList as its starting set. Nothing in this path fills that list first, so it depends on whether some earlier step happened to run the system filter. Calling GetSystemSupportedPatches with GlobalDataHandler.patchFilePath immediately beforehand, on the same PatchManager, makes the order explicit. I'd rather do this than hope callers have primed the global. I should probably check that GetSystemSupportedPatches replaces the list rather than appending to it, since repeated runs could otherwise duplicate entries.

The download code calls DownloadFileAsync and only afterwards attaches the DownloadFileCompleted handler. If the download fails or completes before the handler is attached, the event is missed. _downloadCompleted then never gets set, and the once-a-second poll waits forever or until any timeout it has. The fix is to attach the handler first and then start the download. A test should cover both paths. In the first, a catalog download that completes or errors at once still sets the completion flag, and success is set only when no error is reported. In the second, the device patch list is non-empty when the catalog and system match.